Nearly every method in the mail converter's presenter classes carries an attribute that stops the JIT from inlining it. So do the property accessors on the MailData model. Nothing in these classes needs that: they are ordinary UI presenters, event handlers and a plain hashtable property. The attributes clutter every declaration and keep trivial getters and setters from being inlined. They also mislead readers into looking for a reason that isn't there. I want these presenters and the model to read and compile as plain code, with no change in what they do.

Right now the folder-hierarchy presenter marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers its constructor, the Manager_* callbacks that add file, folder and mailbox nodes, CheckNodes, Next, Previous, Cancel, UpdatingTreeView, LoadStringsFromResources, getFolderList, treeViewUpdation and getImageIndex. A using for System.Runtime.CompilerServices exists only to support the attribute. The same pattern runs through the source-file-selection presenter and the export-side presenter with its ReaderManager and WriterManager handlers. It even appears on the get and set of MailData.FoldrerList. It is unclear why the attribute was applied so uniformly. None of these methods does anything that obviously depends on keeping its own stack frame.

The need is readability and honest intent. An attribute on a method says "this matters, don't touch it." When every method has one, the signal is meaningless and the declarations are noisy. For FoldrerList it has a small real cost as well: a one-line accessor that returns or assigns f_FolderList can never be inlined. I'd rather the code say nothing than say something false.

I'm going to remove the attribute everywhere and drop the now-unused using in each file. I'm not keeping it on a chosen few, because I can't name a method here that needs it. Keeping any would just restart the guessing. I'm also not swapping in a different hint, such as AggressiveInlining. The JIT's default decisions are fine for UI code, and hints in either direction would be the same kind of noise. In the export presenter the System.Runtime.InteropServices using stays, since it is a different namespace and presumably still used. In each file I'll confirm that nothing else relies on System.Runtime.CompilerServices before removing the using, or the build will break.

The real risk with removing NoInlining is any code that inspects the call stack at runtime. That means StackTrace, StackFrame, MethodBase.GetCurrentMethod, or a logger that works out its caller from frames. The folder-hierarchy presenter builds its ExceptionLogger from an explicit CLASS_NAME, which probably means logging doesn't depend on frames. Still, I need to look at ExceptionLogger and any shared helpers to be sure nothing walks the stack. Caller-info parameters would be unaffected anyway, since the compiler fills them in. Event handlers and constructors are reached through delegates or object creation, so removing the attribute changes little for them in practice. The small private helpers like getImageIndex and getFolderList are the ones the JIT might now inline. Their results are the same either way.

Thread-related behaviour shouldn't move either. The handlers that touch the tree control still marshal however they do today. Their bodies, including the try blocks and the default image index that getImageIndex keeps when the cast or switch throws, stay exactly as they are. Only the attribute lines and usings go.

For verification, the solution must build cleanly with the usings gone. The presenters should behave identically. A scan still populates file, folder and mailbox nodes, and CheckNodes still propagates checks to children. Next still collects the checked folder list, and Previous and Cancel still navigate. MailData.FoldrerList should still round-trip the hashtable it is given. A test worth keeping is one that forces an exception in a presenter method and checks that the logged entry still names the right class and method. That is the one behaviour that could plausibly notice inlining, if logging turns out to read stack frames.